The water-level options object now names its members differently: the right-side level, the flag that turns on a user-drawn water line, and the surface itself. The flow-boundary helpers still use the old names and must be brought in line, with no change to the computed water levels.

In this routine, wB starts from the options' right-side level (AlternateLevel). When HasSurfaceCurve is set, wAInput and wB are instead read by evaluating SurfaceCurve.Y_Surface at the solver's RES.x and at the X of the first right-surface point. These are the same three members the sibling helpers read. Since the options type exposes them as PrimaryValue, UseWaterLine and CustomSurface, every call site in the FlowBoundaryHelpers module needs the same rename. One helper also reads SurfaceLevel, which becomes Z.

I am making a plain rename rather than adding compatibility aliases on the options type. Two parallel sets of names would let the helpers drift apart again. The logic stays exactly as it is: the Try block, the default-then-override order of wB, and the log message. A regression test should run a stage with and without a user water line and check that wAInput and wB, and the resulting pressures, match the values produced before the rename.